In the weekly bonus view, a day item shows the unlocked mark only when its state is exactly Earlier. Other states that sit before Earlier in the enum end up with no marker at all. Every such past day should show the unlocked mark, so players can see which days are already done.

Render in the week bonus item view sets the day text. It then toggles three optional marker objects from model.state: m_unlocked, m_tomorrow and m_today. Each is checked for presence first. The unlocked mark uses an equality test against WeekBonusItemState.Earlier. Any state declared before Earlier in WeekBonusItemState therefore falls through every branch and renders bare. That is probably the bug being reported, though I still need to confirm which members precede Earlier.

I could list each qualifying state with equality checks. Instead I'll compare with <= Earlier, so any state ordered at or before Earlier gets the mark. That ties correctness to the enum's declaration order. I'll say so in the comment so nobody reorders WeekBonusItemState without noticing. The Tomorrow and Today checks stay strict equalities. The presence checks on each optional marker stay as they are.

A test should render an item in each enum state. For every state at or before Earlier, it should assert that only m_unlocked is active. For Tomorrow and Today, it should assert that only the matching marker is active. It should also confirm that a missing marker object causes no error.